When the Christmas welfare days arrive, the HUD's Christmas button should update to match. Today the player-info HUD checks for the Christmas activity before the days are known, and the current refresh reaches it by redrawing the whole function menu. Only the button's own check should be redone.

At present, once the welfare data lands, the handler invalidates the welfare and Christmas welfare panels. If Panel_PlayerInfoSimple is visible, it also calls Invalidate_Function on it. The reason is that the HUD's Christmas button ran its activity check earlier, when the days were still unknown. Invalidate_Function probably rebuilds the whole function widget when all that changed is whether the Christmas entry should appear. That is more work than needed, and it may reset other state in that widget.

I'll call Widget_Function's CheckChristmasActivity directly through the panel's function member. That means making the method public instead of private. The visibility guard on Panel_PlayerInfoSimple stays as it is. If the panel is hidden, it probably does its own check when it opens, though that still needs a look. I also need to confirm that CheckChristmasActivity can run more than once without stacking duplicate buttons. It starts with a Verification.Verify(129, …) gate. A test should cover both cases: the days arrive while the HUD is visible and the button appears, and the check runs again and the button is not duplicated.